Loading template content currently swallows every exception, so broken content, such as an empty Questions list, fails silently and leaves a half-initialised screen. Failures should surface unless the only problem is a first entry that simply leads on without a question to enable.

The initialisation sets Title, then looks at the type of the first entry in _content.Questions to decide whether the picker is used. Calling First() on an empty list throws, and today an empty catch block swallows that and anything else thrown further down the try block. The view model is left partly set up with no sign of the failure. The comment even describes this swallowing as expected.

I don't want to drop the catch entirely. There is probably a legitimate case where the selected picker entry has a NextContent that goes straight on, and the code that enables a question then throws harmlessly. So I keep the catch and rethrow unless SelectedPickerQuestion has a non-null NextContent. The null-conditional means a failure before SelectedPickerQuestion is set, such as the empty list, rethrows. I also update the comment so it no longer says the catch absorbs the error. Tests should check that an empty Questions list now throws, and that a first entry with NextContent still loads without error.